The installer code for the scanner carries numbered step comments such as "// 1", "// 2", "// 3.1", "// 6" and "// 7". The numbers no longer match any scheme. "3" appears twice, and "3.1" is used both in the uninstall path and inside WriteInitJS. Some markers are bare numbers that say nothing. Someone reading the install, uninstall and init.js patching code is pushed to look for a step list that does not exist. The numbering should go, and any descriptive text next to a number should stay. Behaviour must not change at all.

The main routine calls SetArguments, resolves the WSS root and the layouts folder, branches on sAction == "INSTALL", and then searches the direct subfolders of layouts for init.js. Along the way it is annotated with bare step numbers. The removal routine backs up init.js to ".wbs", cuts out the block between the "//" head and the "//LorlevoScanner End" tail, and rewrites the file. Its comments are numbered 6 and 7. WriteInitJS numbers its own steps 3.1, 3.2, 4 and 5, which clash with the 3 and 3.1 in the main method. These numbers probably pointed to an ordered list that has since drifted away. Now they are only noise, and they suggest the steps are more tightly ordered than the code shows.

I could renumber everything into one consistent sequence. That would break again the next time a step moves, and the methods already read in order without help. So I remove the numbers. Where a number stood alone ("// 1", "// 2", "// 3", "// 4", "// 5", "// 7"), I delete the whole comment line. Where a number prefixed real text, I keep the text: "find all init.js", "cuts the block with the "//" lines that WriteInitJS writes before and after it", "check if modify already applied" and "add code". The other explanatory comments, such as the one about the backup being overwritten and the one about searching only direct subfolders, stay untouched.

Only comments change. No statements, strings or control flow are touched, so the sHead/sTail handling and the backup file names stay exactly as they are. Before deleting the numbers, I should check whether any other file or document refers to them. No test is needed beyond confirming that the build output is identical and that an install/uninstall run behaves as before.